Several local variables in the pivot table management code have names that mislead readers. One called `cha` holds a pivot cache. One called `test` is the value the method returns. One called `activeCell` actually holds a pivot table. A flag called `isSpecial` only records that a match was found. Two bytes read to form a cube field index are named as if one indexed a cube field and the other value filtering. These names slow down review and invite mistakes. They should say what each value is, and the behaviour should stay exactly the same.

The code works, but its local names get in the way. When the cached command text and connection string are captured, the pivot cache lands in `cha`. The cube cache loader builds a `CubeCache` in a variable called `test` and returns it, which makes it look like leftover scaffolding. In the context-change check, `activeCell` is bound to `ActiveCell.PivotTable`, so the comparison of its `Tag` against `pivotTableManager.Tag` reads as if a cell carried that tag.

The two remaining names are the most misleading. In the rows-region loop, `isSpecial` is set when an item's name matches the cube field value, either as is or with brackets stripped. It then causes `index` to be decremented. Nothing about the match is "special"; the flag just records that the loop broke on a hit. `found` says that plainly.

The bytes at positions 4 and 5 of the memory stream are combined as `[5] * 256 + [4] + 1` to index `CubeFields`. So byte 4 is the low byte and byte 5 is the high byte of a single index. The current names `CubeFieldIndex` and `valueFilteringIndex` suggest two unrelated indices, and one of them breaks the casing convention. I'll call them `indexLowByte` and `indexHighByte`. The arithmetic stays exactly as it is. The point is only that the name now matches how the value is used.

I'm choosing plain renames over restructuring. I could read `ToArray()` once, or fold the loop flag into a search helper, but either would mix a behavioural edit into what should be a pure readability pass. I want every line to be trivially checkable as a rename. The same naming cleanup fits a few spots elsewhere: VSTO worksheet wrappers, the finishable and selectable child casts in the WPF host, and a dictionary loop variable. Those go in alongside, so the naming stays consistent across the add-in.

All the renamed variables are method locals, so nothing outside these methods refers to them. The compiler will catch any reference I miss. The risky spot is the byte-index expression, where swapping the two names would silently change the result. I'll double-check that the high byte is still the one multiplied by 256. No new tests are strictly needed. If the cube-field lookup from that stream has coverage, it is worth running to confirm the same field is resolved. A stream with a non-zero high byte would pin the ordering down.